Sensor kinds each go by several names. The hardware sensor reader says Celsius, Percent, Mhz, Gb and BytesPerSec. The monitoring page says Memory and Rate. The enum's own names are Temperature, Load, Clock, Data and Throughput. All of these are the same values under different names, so code that reads or formats sensors is hard to follow, and it is easy to write a switch whose arms overlap without anyone noticing. I want one name per sensor kind, used the same way by the reader, the monitoring page and the tests. Readings and their formatting should not change.

Today the sensor reader fills its readings using names that exist only as aliases on SensorKind. The Kind mapping from the LibreHardwareMonitor sensor type gives back Celsius, Percent, Mhz, Rpm, Duty, Watts, Gb, BytesPerSec and Volts. The derived readings use the same aliases: the averaged cpu.clock, the memory total built from used plus available, the drive used/size/load entries, and the network up/down rates. The monitoring view model formats with the canonical names for most kinds, but it uses Memory and Rate for two of them. The fake source in the tests mixes Celsius and Temperature within one list. Every one of these resolves to the same underlying value, so nothing is broken at runtime. The problem is that the vocabulary is split three ways.

The root cause is the alias block at the end of SensorKind, which exists to give each consumer its preferred spelling. That convenience is the trouble. Someone reading a switch cannot tell whether a Gb arm and a Data arm are the same kind unless they go and check the enum. Enum.ToString on a value with several names is probably not reliable about which name it picks, which matters for logs or anything keyed by name.

I could keep the aliases and just mark them obsolete. I could also swap the canonical names so the reader's spellings win. I will do neither. The canonical names already describe the physical quantity rather than a unit, which is the better fit. For example, a Data reading can come from a SmallData sensor reported in MB that I divide by 1024 to get GB, so Gb as a name is already a half-truth. So I drop the alias block and rewrite every use to the canonical member: Temperature, Load, Clock, Fan, Control, Power, Data, Throughput and Voltage. Other stays as the fallback.

The edge cases are about the numbers staying identical. The CPU clock filter still matches Cpu readings of kind Clock whose name starts with "CPU Core" and whose value is above zero. Only the kind's spelling changes, so the parked-core exclusion behaves the same. The drive percentage becomes Load, which is what a Load sensor from the library already maps to, so drive and CPU load format the same way as before. Network readings are still always emitted, with null when no rate is available, now under Throughput.

Once the aliases are gone, every other user has to compile against the canonical names. That means the monitoring formatter (Memory becomes Data, Rate becomes Throughput) and the test fake source. I am also tidying DeviceType in the same way, removing its alias block. Its enum member MouseMat becomes Mousemat, and the kinds the device list orders but no provider reports keep their explicit values. FanCurve's shapes in the tests become Gentle and Steep. I still need to check whether any settings or layout file stores SensorKind or DeviceType by name. If one does, saved data using an old spelling would stop parsing and would need a fallback or migration.

For tests, the existing fan-control case builds readings with Celsius and Percent through the fake source, so once that source uses Temperature and Load it exercises the canonical names. Beyond that, I would want a test that pins the Kind mapping for each library sensor type. Another should confirm that the drive readings come out as Load and Data and the network ones as Throughput. A formatter test should show a Data value rendering as GB with one decimal and a Throughput value going through the rate helper, so the renaming cannot quietly send a kind to the generic fallback format.